The monitor layout panel needs to read two things from each monitor object: the splits the monitor is divided into, and the source the monitor was found through. Without these it cannot sort and draw splits, and it cannot name monitors by their device path.

In this class, `addSource` holds how the monitor was found, but the layout panel has no public way to reach it. Splits are tracked only through the internal `splitPadding`, and nothing lists the splits a monitor holds. The panel names a monitor by the device path for its add source, so it needs that source. It also has to sort and draw the monitor's splits, and a saved monitor has to copy them. I am adding a public `PIvI` list of `BFMonitorEnumSplitSub`, measured in the monitor's own pixels. It starts empty, so a whole monitor needs no special case. I am also adding a read-only `MIFo` that returns `addSource` rather than duplicating the field, so the two cannot drift apart.

Making `addSource` itself public would widen access more than the panel needs. The panel pairs `MIFo` with the new `pIQI` on the device-path class to get the name. It also uses the new wrappers for the primary monitor, the size across all monitors, and the black overlay for disabled boxes. Copying the splits when a monitor is saved still needs a look. A test should check two things: `MIFo` reports the add source the monitor was built with, and a new monitor's split list is empty, not null.